With "Ignore duplicates" on in video mode, a frame that shows two or more plates still floods the plate list and the CSV export. Each reading is only compared with the single plate reported just before it, so plates that stay in view keep being reported over and over. Each plate that remains in view should be reported once.

Today `VideoModeControl` keeps one string, `lastPlateText`, and `ShowFrame` skips a plate only when its text equals that string. With plates "ABC 123" and "XYZ 789" in every frame, each reading differs from the one before it, so both are exported on every frame. I'll keep the full list of plate texts from the previous frame and skip any plate whose text is in that list. At the end of `ShowFrame` I'll replace the list with every text seen in the current frame, including the ones that were skipped, so a plate stays suppressed for as long as it stays in view. The list is cleared when capture starts, as the single string was reset before. I considered remembering every plate ever seen, but that would also drop a car that leaves and later comes back, which should be reported again.

The test should feed a picture with two plates and expect exactly two grid rows and two CSV lines. The CSV lines come in detection order. The grid has "XYZ 789" in the first row, so new rows probably go on top. The test harness `Picture` helper will probably need to accept several plate texts.